Error responses from the payment online API carry a meaningless timestamp. Whether the failure is a generic error, an invalid status from the payment service, or a failed connection during upload or signing, the Timestamp on the resulting error object shows the minimum date rather than when the error happened. The error dialog shows that value to users, and anyone reading logs or support reports can't tell when a failure occurred. Every error response should record the actual time the error was created.

In this file, every place that builds an ErrorResponse sets Timestamp to new DateTime(). That includes the shared create-error-response helper, the INVALID_STATUS and NO_CONNECTION branches in the upload path, and the same two branches in the sign path. As a comment in the helper already says, new DateTime() is DateTime.MinValue, not the current time. So every error object and the error dialog that displays it carry a placeholder date. The cause is just the wrong expression, repeated at each construction site.

The fix is to assign DateTime.Now at each of those sites. A shared factory for these objects would stop the problem coming back, but the upload and sign branches build their responses inline instead of calling the helper. Routing them through it would change more than this fix needs, so I'll set the timestamp in place. Local time rather than UTC seems right here, since the value goes straight into a label for the user. The outdated comment goes away along with the bad expression. I should also search the project for any other new DateTime() used as a timestamp, because sites outside this file probably have the same mistake.

For tests, I'd take a failing call such as GetFiles that leaves an error behind. The test should assert that the error's Timestamp is recent, for example later than one minute ago. It should also open the error dialog and check that the timestamp label shows error.Timestamp.ToString(). That way a regression to MinValue, or a dialog that drops the field, would both fail.